In CHaDataExchange, the UpdateFromDB path goes through a private property that does nothing but return `this`, and it uses that to call the class's own methods such as ProcessElmID and UpdateGIS2DB. The alias has an unclear name and carries no meaning, so readers stop and wonder whether it points at some other object. The calls should simply be made on the instance itself, behaving exactly as today, so that the loading code is easier to read and maintain.

The class declares a private expression-bodied property, `aqy`, that returns `this`. It sits among the fields that hold the state UpdateFromDB shares with the loading run. Inside the per-element loop, `aqy.ProcessElmID(...)` turns the raw ID into the form used for seeks. After all three SeekRecord calls succeed, `aqy.UpdateGIS2DB(...)` writes the element back with its many ref and out arguments. Because the property only ever yields the current instance, both calls already run on `this`. The indirection only hides that and suggests, wrongly, that some collaborator is involved.

I'll delete the property and call ProcessElmID and UpdateGIS2DB directly, with the same arguments. The ref and out arguments are fields of this class. Through a property that returns `this` they bind to the same storage as a direct call, so nothing changes about what is read or written. I don't want to introduce a named helper object or rename the property to something clearer, since neither adds meaning over a plain instance call. The class is partial, so other uses of `aqy` may sit in other parts of it. I still need to search the whole project for any remaining reference before removing the declaration, because the build would fail otherwise. If either method turns out to be static, the call still resolves as an unqualified call inside the class.

Behaviour should be identical: the same processed ID, the empty-ID failure, domain filtering and seek-gated updates. A regression test should run UpdateFromDB on a small dataset. It should include an element whose processed ID is empty and one that misses a seek, and it should check that the updated and failed lists and the table contents match what the code produces today.